Clean up the draggable-window helper in the dialog code. Its doc comments have spelling mistakes ("receeieve", "curser"). Inside its own message handler it refers to its hit-test constants through the full outer class path, which is noisy. Fix the comments and make the code read naturally, with no change in behaviour.

DraggableWindow is a NativeWindow nested in FormDraggable. Its WndProc answers every WM_NCHITTEST with HT_CAPTION, so a press anywhere starts the system's window move. It passes every other message on to the default handling. The check and the assigned result name the constants as FormDraggable.DraggableWindow.WM_NCHITTEST and FormDraggable.DraggableWindow.HT_CAPTION. Those names are probably members of DraggableWindow itself, so the simple names WM_NCHITTEST and HT_CAPTION resolve to the same values. Shortening them changes nothing at runtime. I should still confirm that no other member with the same name, in an outer or base scope, would shadow them.

The summary comments get plain spelling fixes: "receive" and "cursor". This is part of a wider tidy-up across the project, so I keep this file to cosmetic edits only. A test, if any, would send a WM_NCHITTEST to a form that uses the helper and check that the result is still HT_CAPTION, and that other messages still reach default processing.